The tour-card adapter still reads and writes the card's child views through the old names TourTitle, TourDescription, TourImage and LytTour. TourCard now uses descriptive view names that match the TourCard layout's resource IDs. The adapter must follow suit so the project builds and cards still show their title, message, image and width.

In the adapter's view-building code, the existing card's title text is compared with the tour data's Title. Only when they differ are the title, message and image resource set, and the card stored on td.TourCardView. That check keeps a cached card from being reloaded each time. After it, the card layout's width is set to the screen width in pixels minus 70. The TourCard view class now exposes its children as TitleTextView, DescriptionTextView, TourImageView and TourCardLayout, which it finds by matching resource IDs in its constructor. The old member names probably no longer exist, so this code would not compile.

The fix is a straight rename of the five references. The title-comparison caching and the width calculation stay as they are. I am not reshaping the adapter, because the aim is only to match the renamed members. Other callers of the old names still need a look. A check should confirm that a rendered card shows the title, message and image, and that its width is the screen width minus 70.